Most DTO classes in ServiceLib.Models.Dto (RetResult, ServerTestItem, ServerSpeedItem, ProfileItemModel, FileDownloadRequest, CoreInfo) cannot be extended from another file or by generated code, but SpeedTestResult already can. Please make them consistent, so that members can be added elsewhere without editing or subclassing each DTO, and without changing their current shape or behaviour.

In this namespace, RetResult, ServerTestItem, ServerSpeedItem, ProfileItemModel, FileDownloadRequest and CoreInfo are plain classes, while SpeedTestResult is already partial. A plain class cannot take members from a second declaration, so any source generator or companion file that has to add members to these types fails to compile. That probably covers generated observable properties or serialization support. Marking each class partial is the smallest fix and matches what SpeedTestResult already does. Subclassing each DTO or wrapping it would be the other route, but ProfileItemModel already derives from ProfileItem, and wrappers would break every caller that uses these types directly.

Adding partial changes nothing at runtime. Properties, defaults and constructors such as RetResult's stay as they are. Every partial part of a type must agree on accessibility and on the base class. So any generated part of ProfileItemModel must either leave out a base or also name ProfileItem. I still need to check whether ProfileItem itself has to be partial for the same purpose. The IpInfoResult record stays as it is. The files that add the other parts belong to the same effort. A clean build, and an unchanged round trip of these DTOs through serialization, are what the tests should confirm.